Two problems affect payment templates and favourites. First, if the user enters a wrong OTP and retries from the PIN page, building the request fails partway because some keys are already in the payment map, so the retry never reaches the service. Second, choosing Transfer on a same-bank template, or opening a same-bank favourite, opens a blank same-bank transfer form. The user has to pick the source account, payee and note again. A retry should resend the same request with the new code. The transfer form should open already filled from the template's account, payee, amount and note.

When the request is built, `vm.PaymentMap` gets a mix of indexer assignments and `Dictionary.Add` calls. Keys 1017, 1232, 1084, 1626 and 1625 go in with `Add`. For 1626 and 1625 there is a `Remove` first, so they are safe. The other three are not. The existing comment already warns that they must not be in the map, or the call throws. On a retry after a wrong OTP, the map still holds those keys from the first attempt, so `Add("1017", …)` throws before the request is sent. I will change every one of these to an indexer assignment. That makes the remove-then-add pair for 1626 and 1625 unnecessary, and each key ends up with the current value, including the new PIN and OTP id. The PIN still goes under both 1084 and 1626, and 1625 is still sent empty. I will replace the warning comment with one saying that keys are set so a retry works.

The blank form has a different cause. Both the template path and the `TRANSFER_TO_SAME_BANK` favourite path call `PushOpenCABTransfer` with `vm.PaymentMap.ToString()`. On a `Dictionary` that is most likely just the type name, so the template's data never reaches the transfer page. I could change the signature of `PushOpenCABTransfer` to accept a map. I prefer to navigate to "Payment" with a query dictionary instead: key "2" carries the parsed service response, as it seems to already, and key "5" carries the map object itself. That passes the real data and fits the way the Payment page already reads its query.

The Payment page needs a matching change. When the "5" entry is a `Dictionary<string, string>`, it should copy it into `vm.TransBundle` as a `BFDictionary`, the same route a repeated transfer takes to fill the form. Copying means later changes to `PaymentMap` do not reach the form's bundle. Since `requestList` already holds `PaymentMap` as a `Dictionary<string,string>`, the type check should match. It is worth confirming, though, that nothing else sends a different type under "5".

The tests should check two things. Transfer from the templates menu should open the same-bank Payment page with the source account, payee option value and notes already set, leaving only amount and currency for the user to enter. A same-bank favourite listed under the Transfer tab should open the same Payment page when tapped. A test that runs request-building twice with different PINs would also pin down the retry fix.